The shop scene no longer matches the shared UI, timer and shop-identifier APIs it calls, so it and several other screens fail to build. The shop should work against the current APIs. Identifiers below the Membership entry should still open their own tab group, and those above it should still get the special-offer layout. The membership remaining-time text and the ad slot-machine popup should keep working. Until every caller is brought in line, the game cannot be built or tested.

In the shop scene, the branch that picks the showing group key compares _set_identifier against fcE_Shop_Identifier.MINIMUM. Values below it get a group key, and values above it get the SpecialOffer sizing. The enum probably no longer offers MINIMUM as the dividing entry, and Membership is the boundary it is meant to mark. So I compare against Membership with the same strict less-than and greater-than. An identifier equal to Membership still reaches the else branch without the special-offer sizing, as an identifier equal to the old MINIMUM did. Before I rely on that I still need to check where Membership sits in the enum.

The other two call sites in this file follow the shared API changes. fcTimer's GetTimeString now takes a second bool. I pass false for the membership remaining-time label, the same as the gift, player-icon and emoticon grid items pass. What that flag controls is unclear from here, so a quick look at GetTimeString is worthwhile to confirm that false keeps the current format. fcUIManager.Show is no longer called with the named isShowEffect argument, so the slot-machine popup call loses it. I need to confirm that the default effect still suits a popup.

Other files need the same treatment. The main static bar's Show calls drop isShowEffect. Method-group callbacks passed to Show get cast to System.Action so the overloads resolve. The trailing nulls to fcMsgBox.Show and fcUIManager.Hide go, and the fcItem construction in the gift item takes an extra 0. Testing should first confirm that everything compiles. Then open the shop with an identifier below Membership, with Membership itself, and with one above it, and check the tab group and special-offer layout each time. The membership countdown text and opening the slot machine when the ad reward is available should also be checked.